BIOS attribute validation patterns lose every ']' character when they are extracted from the "[RegEx:...]" marker. That breaks any pattern using character classes such as "[0-9]", and the resulting expressions are wrong or fail to parse. Only the enclosing bracket should be stripped. Separately, building reference range values crashes when no attribute is supplied, and it should simply yield no range instead.

GetRegularExpression collapses doubled backslashes, takes the text after DELIMITER, and then calls Replace("]", string.Empty) on the whole remainder before Regex.Unescape. That works for the documented sample "[RegEx:^.{4,8}$]", but any pattern with a character class, like "[RegEx:^[A-Z]{2}$]", loses its inner ']' and ends up unbalanced. The only bracket that belongs to the marker is the last one. So I strip exactly one trailing ']' when the pattern ends with it, then unescape. I could trim all trailing brackets with TrimEnd, but that would eat a legitimate ']' sitting at the end of the pattern itself. If no closing bracket is present, the pattern is kept as is. The summary comment needs updating to say only the closing bracket is removed. A test should pin the sample input to "^.{4,8}$", a character-class pattern to keep its inner brackets, input with no marker to give an empty string, and input with a marker but no closing bracket to pass through unchanged.

getReferenceRangeValues reads attribute.ReferenceIntegerRange without checking for null. I guard that access so a null attribute gives a null rangeOption, which the existing IsNullOrEmpty check already handles. Callers that pass null probably exist and still need a look, but this makes the method tolerant of them.